When sleep mode is switched off, every sound channel comes back on: effects, music and voice. That happens even if the player had muted some of them in their settings, so their preferences are silently overwritten. Leaving sleep mode should put each channel back to exactly what it was before sleep mode began, while sleep mode itself still silences everything.

Today setOptimization(bvalue) sets SoundMgr.EfcOn, BgmOn and VoiceOn to !bvalue. So turning optimization off forces all three channels on, whatever the user chose. The fix is to remember each flag when muting starts and to restore from those values on exit. The obvious alternative is to re-read the settings from wherever SoundMgr persists them. I don't know how that storage works, and reading it would couple this class to it. Capturing the live values locally is simpler and reflects the real state at the moment of entry. The saved fields default to true, so an exit without any earlier entry still behaves as it does now.

The tricky edge case is setOptimization(true) being called twice in a row. The second call would capture the already-muted false values and lose the real settings. So I track whether sound is currently muted and only save on the transition into muted. BgmOn goes through a setter that stops or reloads music. Assigning the restored value is fine, but it probably still reloads even if the value didn't change. That is worth checking. A test should turn music off, enter and exit sleep mode (including a double entry), and confirm music stays off while the other channels come back on.